The map-rendering code in this view carries a lot of noise: casts to float on values that are already float, a cast of Scan0 to IntPtr, "as Bitmap" on fields that already hold bitmaps, stray double semicolons, and locals that are assigned but never used, or that only alias a field for a lock. This makes the real numeric conversions hard to spot and triggers analyzer and IDE warnings. Please tidy these spots so the drawing code reads plainly, with identical rendering and locking behaviour.

The drawing routines in this class mix real type conversions with ones that do nothing. Link segments go through DrawLine with every coordinate cast to float. The tag markers cast px and py to float even though px, py and r are float locals. The cross-and-circle markers cast x and y, which are built from a float scale. The SoftwareBitmap calls wrap viewField * scale in a float cast. These calls compile against the GDI+ overloads even if the operands were double, because the casts are there, so only the operand types can show whether the casts change nothing. Removing them leaves the (int) and (float) conversions that matter more visible, such as the trig terms around Math.Cos and Math.Sin in the tag arrow, which stay cast because Math returns double.

Some of the other noise is plain leftovers. In the overlay fill branch there is an empty statement after FillRectangle inside the braces, and the palette declaration in the bitmap export ends with two semicolons. bmpData.Scan0 is already an IntPtr, so casting it is redundant. The grid loop reads g.PageUnit into pu and never uses it. The ground-texture keyframe bmp fields are used directly as Bitmap, and since an "as Bitmap" on them compiles to a plain assignment into a Bitmap variable, the field is probably already typed Bitmap. The cast only adds a hidden null path that nothing checks for. I want to confirm that field's declared type before dropping the "as", but it has to be Bitmap or a subtype for FromGdiBitmap and the later drawing to accept it unchanged.

The one change that needs some thought is the lock. Both the GDI path and the SoftwareBitmap path copy vv.trace into a local lk, lock on lk, and then call vv.trace.ToArray() inside the lock. Locking directly on vv.trace takes the monitor on the same object, read at the same point, so behaviour is the same. In both versions ToArray reads the field again inside the lock. If something swapped the trace collection between the two reads, that gap already exists, and this cleanup neither adds nor fixes it. I'll leave restructuring of that access out of scope.

I considered other approaches. I could suppress the warnings with pragmas or an analyzer config, but that hides the clutter rather than removing it. I could also turn the float locals into explicit types or restructure the coordinate math. That would touch real arithmetic and risk small rounding changes in where tiles and markers land. Deleting only the no-op tokens keeps every expression's value and overload resolution exactly as it is.

The edge cases come down to overload selection. The paint coordinates in the link loop, the x/y marker coordinates, and the tag px/py must still resolve to the float DrawLine, DrawEllipse and DrawString overloads, not the int ones. If any of them were actually int, dropping the cast would quietly switch overloads. It would still compile but truncate differently. So for each site I'll check that the operand type really is float. I'll also check that viewField on both the settings and the VO object is float, so DrawBitmapTransformed receives the same values. No other file should need to change.

For verification, the build should have fewer redundant-cast and unused-variable warnings and no new ones. A rendering check should pin down that output is pixel-identical. That means rendering a fixed map with links, tags, ground-texture trace tiles and a reference tile through both the GDI and software paths, then comparing the bitmaps from before and after. The cleared-versus-filled overlay cells should also come out unchanged.